The export tests in this suite each repeat the same dozen lines: make a destination folder, open the bulk-export form, load the database's tree, tick some views, and run the export progress dialog with a long row of arguments. That repetition hides what each test is really about: the database, the format and the views ticked. Only one test checks that the dialog closes with OK. The others ignore the result, so a failed export shows up later as a puzzling file or count mismatch. I want each test to read as its scenario and to fail plainly when the export itself does not succeed.

Six export tests build the same scaffolding today. Each calls NewFolder for a destination, creates a BulkExport as owner, gets the TreeView through Tree(owner, nsf), ticks nodes via Node(tree, name).Checked = true, and then constructs ExportProgress with a NotesSession, the tree, empty strings, the destination, the format, the split flag, a size, "MB" and two trues, before calling ShowDialog. The only things that really vary are the nsf, the format string, which views are ticked, and, for the PST test, splitting with a size of 0.002m. The rest is noise that each reader has to scan past to find what is under test.

There is a real inconsistency hidden in that noise. ExportOfCheckedFoldersWritesTwentyFilesAFolderAndSkipsTheRest asserts that ShowDialog returns DialogResult.OK. The mbox, sbd, default, csv and split-PST tests just call export.ShowDialog() and throw the result away. If the export fails or is cancelled, those tests go on to read files that may not exist. Then they fail on a Single() or a file count, or on a missing path, and the message says nothing about the dialog. That is the cause worth fixing, and not only the length.

I will put the scaffolding into one private static helper in the test class, next to Node. It takes the nsf path, the format, the names of the views to tick, and optional split and size values that default to false and 0, so most callers pass three arguments. It returns the destination so each test can keep its own file assertions. Inside it, I keep the Assert.Equal(DialogResult.OK, ...) on ShowDialog. Every test then checks the dialog result without having to remember to. I choose this over a shared fixture or a base-class setup because the tests differ in what they tick and in their format. A plain parameterised helper keeps each call site readable and needs no change to the fixture or test lifetime.

One test does not tick by name. The smbox test loops over tree.Nodes[0].Nodes and ticks every child, then ticks "Projects" too. To route it through the helper I name the views the database was built with: "($Inbox)", "($All)", "($Calendar)" and "Projects". That is probably the same set as the children of the first root node plus Projects, but I should look at how Tree groups the views before relying on it. If the grouping differed, the mbox content assertions that follow would change meaning. Naming the views explicitly is clearer anyway, because the test now says what it exports.

The using blocks must stay inside the helper in the same order: the ExportProgress disposed within the BulkExport's scope. Only after both close should the destination be returned, so any files are flushed before the tests read them. Node names with backslashes, like @"Projects\2020", pass through unchanged, since the helper still finds them with Node and its recursive search. Nothing outside this test class needs to change; ExportProgress and BulkExport keep their constructors and behaviour.

What the tests then pin down is the same as before, plus the dialog outcome. It covers twenty-one eml files for the checked Inbox and Projects\2020, nested sbd paths for dmbox, and the ics and msg names for the default format. It also covers the csv header for contacts and more than one PST part when splitting. If a test that used to pass silently now fails on the OK assertion, that exposes a real export failure rather than a problem in the refactor, and I would look into it rather than loosen the check.